Two entries in the child examination booklet (Kinderuntersuchungsheft) CDA export carry wrong metadata. The observation for supporting on open hands with an upright head in prone position is written with a code in which the "PE.8." prefix appears twice. The genitals findings organizer (code SEXORG) is labelled "Bauchorgane", which is the abdominal organs label. Both codes need to match the intended value and the organizer needs its proper display name. Receiving systems and readers depend on these to identify and present the findings correctly.

InsertBAbstuetzenMitGeoeffnetenHaenden calls CDAWriterHelper.CreateBLObservation with the code "PE.8.PE.8.NSPOHD". The "PE.8." prefix is duplicated, which looks like a copy-and-paste slip. The correct code is "PE.8.NSPOHD". The code system OID, the template identifier, the German display text, the value and the "component" type are all correct and stay as they are. Only the code string changes.

InsertGeschlechtsorganeBefunde builds its organizer with code "SEXORG" but gives it the display name "Bauchorgane". That label was probably carried over from the abdominal organs organizer. The method inserts genitals findings: Hodenhochstand, another anomaly, and Phimose. So the display name should be "Geschlechtsorgane". I am fixing the data at the call sites rather than changing anything in CDAWriterHelper, because the helpers just pass these values through. Remapping codes inside a helper would hide the error and could affect every other caller.

I should search the rest of the file for other "PE.8.PE.8." codes or other "Bauchorgane" labels on organizers that are not about the abdomen. I should also check whether any stored expected XML fixtures or importers match on the old strings and need updating.

A test should write one observation and assert that its code attribute is exactly "PE.8.NSPOHD". A second test should build the genitals organizer and assert that its code is "SEXORG" with the display name "Geschlechtsorgane". Both tests should also check that the other attributes are unchanged.